The Auto Transmit Date column in the Rx log report shows the wrong date. It is meant to show the scheduled date for each prescription's queued auto-transmit entries. It currently picks only rows whose status is zero or null, so correctly pending entries are left out and the report misleads staff.

The log query builds the AutoTransmitDate column from a subquery. It takes the latest ToBeProcessedDate from Rx_AutoTransmitQueue for the prescription (a.rxid = p.recordid) and keeps only rows where isnull(a.status, 0) = 0. So it counts rows whose status is 0 or null. The queue's status values probably mean the opposite, with 1 marking the entries still waiting to go out. That would make the filter choose the wrong set of queue rows. I'll change both the compared value and the isnull default to 1. Rows with status 1 or null then count, and status 0 no longer does.

Keeping null grouped with the pending state matches how the old filter grouped it. I should check how the auto-transmit processor writes status, to confirm that 1 is pending and null is never a finished row. A test should place queue rows with status 0, 1 and null for one prescription. The column should show the latest date among the 1 and null rows only, in mm/dd/yyyy format.